In the server error handler of RemoteContext, the branches for 10002 (expired login), 10001 (banned account) and the insufficient-funds codes 10007, 10009 and 30002 check `be.code` by turning it into a string and comparing text. The check should compare the codes directly so the dispatch is clearer and less fragile.

Right now each branch calls be.code.ToString() and compares the result against a literal such as "10002" or "30002". It probably works, but it builds a string on every check. It also hides the fact that these are numeric codes, and a typo in one of the string literals would go unnoticed. Comparing be.code against integer literals says what is meant. It only compiles if code is a numeric type, and the existing ToString() calls suggest it is not already a string. I still need to confirm the declared type of code on that error object.

The behaviour of each branch stays the same. TokenTimeOut, Termination and MoneyNotEnought are still reached for the same codes. MoneyNotEnought still receives be.code.ToString(), because that method takes the text form and its signature is outside this change. A test should feed each listed code and check that the matching handler fires, and check that an unlisted code falls through these branches.